The tokenizer in CStoker decides twice, in two places, whether a character ends a word. The rule is "punctuation or symbol, except underscore", and it is written out in full both times. That duplication invites drift: if one copy is changed and the other is not, words and punctuation tokens will split differently. I want one definition of the rule, used everywhere, with behaviour unchanged.

Right now `eatAscii` scans the token and stops at the first character where `char.IsPunctuation` holds and the character isn't '_', or where `char.IsSymbol` holds. The splitting loop further down tests `tok[0]` with the same expression to decide whether to emit a single punctuation character. The underscore exception is explained only in a comment next to the first copy. If someone later adds another identifier character, such as '$', to one site and not the other, `eatAscii` and the loop will disagree about where a word stops.

I'll move the check into a small private static predicate that takes a char, and put the explanatory comment on it. Both call sites then use it. Extracting it stays identical in meaning: same operators, same underscore carve-out. A test should confirm that "a_b<=c" still yields "a_b", "<", "=", "c", so underscores stay inside words and symbols still split one character at a time.